When the timeline piece menu opens, the "Blurred background" row under Picture has no tick even when the piece under the menu already has a backdrop. On the main track, the fade row does not say what it will do to the nearest fade. Both rows should reflect the current state each time the menu opens, so users can see what a click will do.

The menu-opening code already updates several rows from `_timeline` for the piece in hand: `speed.IsEnabled` comes from `IsVideo(inHand)` and `detach.IsEnabled` from `CanDetachSound(inHand)`. Nothing sets the backdrop row's checked state, so it is never ticked for a piece that has a backdrop. I'll set `backdrop.IsChecked` from a timeline query for the piece in hand, next to the other per-piece updates. For the fade row, the main track should get a header that describes its effect on the fade nearest `MenuAt`. Other tracks keep the plain `Language.Of("Fade")` text, and because that text is assigned again on each open, a stale main-track label never carries over to another track. The timeline needs an `IsBackdropped` query, and the view needs a helper that builds the fade text.

The test adds a backdrop through the "Picture" > "Blurred background" path, then opens the menu again on the same piece and asserts the row is checked. That pins the refresh-on-open behaviour rather than only the initial build. The fade header wording probably needs its own test later.